The XML parsing engine loses data. A self-closing element such as one written as `<item a="1"/>` is never closed out, so its record is not emitted and later siblings nest wrongly. Also, when the reader is handed over already on a node, that node is skipped. Both cases should parse like their long forms.

The loop currently advances with reader.Read() before it looks at anything. If the caller has already moved the reader onto content, probably the root element (the call sites still need a look), that first node never reaches the Element case. I want to process the current node first and only then advance, stopping when Read() returns false. For a fresh reader EOF is false and NodeType is None. That should fall through the switch harmlessly, but I'll check that no case reacts to None.

The other problem is that XmlReader raises no EndElement for an empty element. Whatever the EndElement case does, such as emitting the record, collecting nameValues or childrenKeys and unwinding state, never runs for `<x .../>`. I could duplicate that logic or pull it into a helper. Jumping into the existing case with goto case keeps one code path. The reader is still on the element, so Name and Depth match what an end tag would report. The IsEmptyElement check has to come after MoveToElement, because it is false while the reader sits on an attribute. Tests should cover a self-closing element with attributes becoming a record, a self-closing leaf supplying an empty value, correct nesting of the siblings that follow, and a reader passed in already positioned on the root.